The test map only has levels 1–3 and one minigame. Level 1 has no cartoon after it, so there is no way to check what happens when the player wins a level and presses continue. The example map should cover every level of the game, the minigames and the collector's view. Playing level 1 from the map should show its opening cartoon, then the level, then a follow-up cartoon, then return to the map.

Today the level-flow tests register level scenes one at a time. The cheat test, for example, calls LevelScene.Register(1) by hand before loading level 1. Winning a level is never followed through to the map, so the after-level cartoon path is not exercised. I am widening the example map to levels 1–6 with a minigame after each of 1–5, plus a second cartoon on level 1. With that map, the scene set probably registers every level up front, and the explicit Register call becomes redundant. I'll drop it rather than risk a double registration, though I still need to check that StartScenes.Register really covers level 1 now.

The new test should pin down the whole round trip from the map. Clicking level_1 opens the cartoon, Escape skips it to Level_1, and building the house brings up the result panel. Continue then leads to the after-level cartoon, where the text is "And the winter came.", and Escape returns to MapScene. I also have to look at the map-count assertions in other tests, since they shift with the larger map.